Today, registering an entity view-model factory or entity display info means calling the static helper with the container passed as an argument. Registration code elsewhere calls helpers like this directly on the container. These two should read the same way, so that call sites are consistent and easy to find.

Right now RegisterEntityViewModelFactory and RegisterEntityDisplayInfo are plain static methods that take the IGenericRegistrationContainer as their first parameter. Each checks c for null before it registers. The registration classes are written in the style c.RegisterEntityQueryLoader<...>(...) and c.RegisterSingletonWithInterface<...>(). These two helpers are the odd ones out: callers must name the static class and pass the container. The fix is to mark the first parameter with `this`, which makes them extension methods on the container. This only works if the enclosing class is a non-nested, non-generic static class, so I should confirm that. The null check on c stays. It still matters, because an extension call on a null container reaches the method instead of failing at the call site.

Existing static-style calls keep compiling, so nothing has to change at the call sites. Call sites can move to the extension form over time. I still need to check whether any other type already defines a method with the same name and a compatible signature that would now be ambiguous. A test should call each helper in extension form and check that the factory is registered under the entity name. For display info, it should check registration under both the entity name and the entity name ID. A test should also confirm that a null container still throws ArgumentNullException.